The vacuum database command no longer builds against the script background-job input types, whose constructor parameter names are being reworked alongside the script runner APIs. Vacuum has to keep queuing exactly the same job on Linux (over SSH) and Windows hosts: same description, script, arguments, queued flag and "vacuum" job group.

Both vacuum branches build their job input with named arguments: description, scriptPath, arguments, queued and jobGroup. The SSH branch also passes CreateSshConfig(parameter.RootPassword) as a bare positional argument in the middle. That only compiles while every named argument matches a constructor parameter name and each one before the positional argument sits in its declared position. With the parameter names on ScriptOverSshBackgroundJobInput and ScriptOnWindowsHostBackgroundJobInput in flux, this call site is fragile. I'll pass every argument positionally. The alternative is to chase whatever the new names turn out to be, but that would tie this code to naming churn again. Positional calls break only if the order or types change, and the compiler catches most of that.

The risk moves to ordering. I still need to check the constructors. For SSH I expect description, script path, arguments, queued, SSH config and job group; for Windows the same without the SSH config. Three of these are strings, so if "Vacuum Database", the script path or "vacuum" lands in the wrong slot, the compiler won't notice. A test should pin down that each platform queues a job with description "Vacuum Database", the right script path, arguments (empty on Linux, "-CheckService=1" on Windows), queued true and group "vacuum".